Every UI button handler plays its click sound by calling the shared sound player with a bare index of 0. Nothing at those call sites says what clip 0 is, so a reader has to go and check the sound setup to learn that it is the button click. If the clip list is ever reordered, each of these calls would silently play the wrong sound. The button handlers in this UI manager, and in the other home and level screens, should refer to the click sound by a readable name. What players hear must stay exactly the same.

Right now every public button handler in MngUI calls MngHome.mng.sound.PlaySoundOneShot(0). That covers ExitRank, Home, Rate, Share, Next, the retry and continue paths, ExitToMode, Upgrade, MoreCoin, ExitMoreCoin, SkipLevel, RewardItem, the Buy handlers, RewardCoin and LoadLink. After the sound call each one does its own work: it loads a scene, shows an ad with a placement number, calls the purchaser or opens a popup. The same bare 0 appears in ElementLevel, ElementClan, Booster and the Home screen's clan and search handlers. Nothing at these call sites says that index 0 means "button click". The meaning lives only in how the clip array on the sound component happens to be ordered.

This is a readability and maintenance problem, not a behaviour bug. If someone adds or reorders clips, every call site keeps passing 0 and quietly plays whatever clip now sits in that slot. Searching for "0" to find button sounds is also useless. I want the call to say what it plays, so I will pass (int)SoundHome.SOUNDHOME.BUTTON. That ties the index to a name scoped to the home sound player. Because PlaySoundOneShot still takes an int, I don't need to touch its signature or any other callers.

I could have added a named wrapper such as a PlayButton method on the sound component. That would hide the index completely, but it means a new method on a class other screens also use. A single enum keeps one vocabulary for all clips, which is better than a growing set of one-off helpers. A const int would also work, but a nested enum groups the clip names together and is harder to mix up with the ad placement numbers that sit next to these calls in ShowAd(true, 0), ShowAd(true, 2) and so on. I am deliberately leaving those ad numbers alone. They are a different domain, and renaming them belongs in a separate change.

The one edge case that matters is that BUTTON must resolve to 0, the slot the click sound occupies today. If the enum member's value drifts from the actual clip order, every button will play the wrong sound. So I will check the enum declaration against the clip array on the sound component in the home scene. I will also make sure that both the home screens and the gameplay scene go through MngHome.mng.sound, which they appear to, so the same enum fits everywhere.

The same cleanup reaches beyond MngUI. ElementLevel.OnClick, ElementClan.Join, Booster's purchase path and the Home handlers (PreTypeClan, NextTypeClan, the trophy selectors, QuitMesseage, SearchFriend, SearchClan, CreateGroup) all get the named sound. In CreateGroup the guest check currently casts the login type and compares it to 0. I'll rewrite it as a comparison against TypeLogin.none, for the same reason. That only keeps the same behaviour if none is the zero member of TypeLogin, which I need to confirm.

For verification, a test or a quick assertion should pin that (int)SoundHome.SOUNDHOME.BUTTON equals 0 and that the clip at that index is the click sound. A manual pass should press a sample of buttons in Home, level select, clan and the gameplay result screens and confirm the click plays as before. I should also confirm that a guest still cannot create a clan while a logged-in user can.